When a PostFinance payment is authorized, the order note shows something meaningless where the order should be named, because the transaction object itself is printed in that spot. The note should name the nopCommerce order number, so staff can tie the authorization back to the right order.

In PostFinancePaymentManager, after an authorization, one of two notes goes onto the order through SaveOrderNoteAsync. One is for a transaction whose CompletionBehavior is Completing, which states the UTC end of the processing period. The other states the completion behavior, or "unknown" if none is set. Both interpolate "for order {transaction}". That calls ToString on the transaction object, which probably gives a type name or some dump rather than an order number. The `current` order is already in scope and is what the note is attached to, so `current.Id` is the value the sentence is meant to carry.

I will use `current.Id` in both branches and change nothing else in the wording. I keep `transaction.Id`, the timestamp formatting and the null fallback as they are. A test should run both branches and check that the saved note text contains the order's Id and the transaction Id, and no longer contains the transaction's ToString output.